A word cannot yet be spoken aloud or searched for a letter. Exercises need to hear a word on its own, or after its default, definite or indefinite article, either as a new sound sequence or added to one already being built. Each letter also needs to know which words start with it and which contain it only later, so word lists per letter can be filled. The four word kinds carry meaningless names today, which hides which article, if any, is spoken.

Today Word.WordKind has four members named Kind0 to Kind3 with no documentation, and Word has no way to add its own sound to an AudioSyncPackage or to report where a given letter sits in it. Letter.SetWords needs exactly that: it takes the positions of the letter in each word and sorts the word into WordsStartWith when the first position is 0, and into WordsContain otherwise. So I give the enum names that say what is spoken before the word, Plain, WithArticle, WithDefiniteArticle and WithIndefiniteArticle, and document each. Any existing uses of the old member names probably need updating too, and that still needs a look across the project.

GetLetterPositions walks Letters from index 0 upward and collects every index whose slot's Letter is the given letter, compared by reference. The result is ascending, which is what SetWords relies on when it checks positions[0], and it is empty when the letter is absent, so SetWords can skip the word. I return an array rather than a bool or a first index because a word may hold the letter several times.

Pronounce maps the kind to DefaultArticle, DefiniteArticle, IndefiniteArticle or none for Plain. AddSound with append false clears the package, so the first sound added must honour the caller's append flag and every later one must append. If an article exists I add it with the caller's flag and then force append to true. A word whose chosen article is null is simply spoken alone, even for an article kind. Tests should pin down the sound order for each kind, that append false clears an earlier sequence while true keeps it, the null-article case, and that positions come back in ascending order, including repeats and the empty case.